Several callers that react to scenario changes, host platforms, form requests and number formats compile against names that the shared support enums in Syrofen.Framework.Support do not define. Examples include scenario changes such as Offset, Deactivation, Restore and ScenarioModifiedInMemory, and the request to create a temporary profile element. As a result, the drawing components and forms do not build. Each of these cases should have a distinct value in the shared enums, so the components can handle them separately. Existing names, aliases and numeric values must stay exactly as they are, because other code already depends on them.

The support enums already carry many alias members, which let different parts of the product use their own vocabulary for the same numeric value. In ScenarioChangeType, for example, ActiveScenarioChanged and ActiveScenarioChange both equal SetCurrent, Removed equals Deleted, and Changed equals AlternativesChanged. The explicit values run up to NumericalResultsInFile at 25. The platform enum ends with MicrostationNonInteractive at 7 plus aliases such as ArcMap and BentleyMicroStation. The formatter enum ends at GeographicDecimalDegrees at 305. The form-request enum holds only ShowProfileForm at 0.

Some callers use names the enums lack, and these fall into two groups. Names like Activation, Removal, Change, Add, Rename, Refresh and SelectionChange have clear equivalents: SetCurrent, Removed, Changed, Added, Renamed, CurrentReset and SelectionChanged. I retarget those callers to the existing members and add nothing. Names like Offset, Deactivation, Restore, New, ScenarioModifiedInMemory, ActiveComparisonChanged, ParentChanged and ScenarioSelectorBeingReloaded have no counterpart. Those need real members, and the same is true of the missing platform kinds, formatter ids and the CreateTempProfileElementRequested request.

The shortcut the enum invites would be more aliases, for instance Restore = SetCurrent or New = Added. That breaks the callers. One scenario switch lists SetCurrent and Restore as separate case labels, and another lists Changed, Deactivation, Removed and Added together. C# rejects two case labels with the same constant value, so aliasing any of these to a value already used in the same switch would not compile. It would also merge events the handlers mean to tell apart. For the same reason, New has to be separate from Added, because callers now use both in different switches. So each new member gets its own value, continuing the existing sequences. Scenario changes take 26 through 43, platforms 8 through 13, formatters 306 through 310, and the profile-form request gets 1.

The edge cases are about values. No new number may collide with an existing explicit value or alias target. That is why each sequence starts just above the current highest explicit value rather than filling gaps. Existing members keep their values because anything persisted or compared numerically relies on them. Code that enumerates these enums, or switches with a default branch, will now see more values, and it probably needs a look to confirm the defaults still do the right thing. The doc comment on ShowProfileForm says the enum holds a single value. That stops being true once a second request kind exists, so the comment is worth revisiting.

Beyond the enums, the callers must be switched to the canonical names. That covers the graph component's scenario and element switches, the forms' scenario handling, and the scenario list component. Element changes move from Removal to Removed, which probably already exists in ElementChangeType, but that still needs a look. The callers also carry using directives for namespaces that may not resolve, and those need trimming. The graph component also calls an UpdateSeries helper that it needs to have.

A test should check that every new member has a value distinct from all other non-alias members of its enum, and pin the specific numbers so later additions cannot shift them. It should also confirm that existing aliases such as ActiveScenarioChanged == SetCurrent and ArcMap == ArcGIS are unchanged. Finally, it should build the dependent components, which proves the switches have no duplicate case labels.